The updater reaches its update server over plain HTTP; it should use HTTPS instead. Separately, the MD5 file-hash helper leaves the file handle open, and never releases the hasher, whenever hashing throws. That can keep the target file locked while the update runs.

The `Version` class hard-codes `host` with an http scheme, so every request built from it travels unencrypted. Switching the scheme to https is a one-word change. Anything that concatenates `host` probably keeps working, but I still need to check that the server actually answers on https and that certificate validation doesn't break older clients.

In the MD5 helper, `fs` is opened and hashed inside the try, and `fs.Close()` runs only on the success path right after `ComputeHash`. If `ComputeHash` throws, the catch just writes `ex.Message` to the console, the stream stays open, and `oMD5Hasher` is never disposed. I'll move the cleanup into a finally block that closes `fs` when it isn't null and disposes the hasher. The null check covers the case where the `FileStream` constructor itself fails. I'm not rewriting this into `using` blocks, because a finally keeps the existing try/catch shape and its return-on-failure behaviour. A test should confirm the file can be reopened exclusively after both a successful hash and a failed one.